The box spawner's local names don't say what they hold, and that makes it harder to read than it should be. The reused coroutine wait is called tempWFS. The counter that caps how many objects Spawn creates is called tempInt. The child-transform array uses the odd casing childTransForms. The coroutine spells its instance newGO, while Spawn spells the same kind of variable newGo. I want each name to describe its role and the casing to be consistent. This is part of a naming cleanup across the scripts. Spawning behaviour, object names and timing must not change at all.

Right now BoxSpawner keeps one WaitForSeconds of 0.1 seconds in a field named tempWFS. The doc comment already explains that this single instance is yielded on every step of the stepwise spawn, so no new wait is allocated each step, but the name gives none of that away. In Spawn(int _count), a local tempInt counts how many prefabs have been created so far. It is compared against _count only when _count is not -1. Get collects children into childTransForms, and the spawning coroutine holds each new instance in newGO. None of these names is wrong in behaviour, only hard to read.

I'm going with plain renames that say what each thing is. tempWFS becomes spawnStepWait, because it is the pause between spawn steps. tempInt becomes spawnedCount, because the condition compares it against _count before incrementing. childTransForms becomes childTransforms. newGO becomes newGo to match the variable Spawn already uses. I considered pulling the shared per-cell instantiation code out of Spawn and the coroutine, since it is duplicated, but that is a structural change and not what this cleanup is for. I'm keeping the scope to naming so each rename can be checked against its old name.

There are a few edge cases to keep in mind. spawnStepWait is a field, and it looks private by default since it has no modifier and no attribute, so I don't expect serialized data or outside callers to depend on the old name, but a quick project-wide search for tempWFS is still worth doing. Every other identifier stays: prefab, parentSpawn, _listObj, limits and GetSpawnPoint. The name format string stays too, so the spawned objects keep names like prefab[x:y:z], which matters because Get matches children by prefab.name. The same naming pass also touches other scripts, renaming the pool dictionaries in MonoPull, the rigidbody array in SetRigidbodyWeight and the coroutine in KostilBody. Those changes are independent of this file.

A test should pin down that behaviour is unchanged. Spawn with a positive _count should create exactly that many children. With -1 it should fill the whole limits grid. The stepwise coroutine should create one object per 0.1-second step, each named with its grid coordinates and parented under parentSpawn. After a spawn, Get should find those same objects in _listObj. Compiling cleanly is most of the check, but a quick play-mode run of both spawn paths confirms nothing slipped.